Several UI tests each carry their own loop that pumps Windows messages until some condition holds, and the copies differ in polling interval, time limit and whether a timeout fails the test. I want one shared wait that all these tests use, with consistent timeout and failure behaviour.

Today there are three versions of the same idea. One test class has a private WaitFor that polls up to 300 times with a 10 ms sleep and asserts at the end. Another has Pump, which loops until a 5-second deadline but never asserts, so a timeout only shows up through the next assertion. A third test inlines a 400 × 25 ms loop while a modal dialog is dismissed. I'll put a single internal static WaitFor next to the other shared helpers such as Field, probably on QRCodePDF1Tests since callers already reach ClickPage and Descendants there. It uses the longest budget, 400 × 25 ms, because the dialog case needs it and the others have no reason to be stricter. It also always asserts done() at the end.

The callers change along with it. The private WaitFor and Pump go away, and the Pump calls and the inline loop become WaitFor calls. Each of those files then drops its now-unused System.Threading using, and this file gains one for Thread.Sleep. Former Pump callers now fail right at the wait on timeout rather than at the following Assert.Equal or Assert.Same, which is clearer. The existing tests that depend on the control's event timers and on closing modal dialogs should still pass unchanged.